The metadata proxy classes (HDR, EXIF, IPTC, and the transaction proxies) cast `InnerRef` to a specific interface on every forwarded member. This is noisy and easy to get wrong. A mismatched cast only fails at runtime, with an invalid cast exception, instead of failing at compile time. The proxies should reach the wrapped object's members directly through a correctly typed inner reference. Forwarding behaviour must stay exactly the same, including disposal checks and event wiring, while the compiler checks that each proxy wraps the right kind of object.

Right now each forwarding member in this HDR metadata proxy calls `VerifyNotDisposed()` and then casts `this.InnerRef` before touching the inner object. It casts to `IReadOnlyFileTypeHdrMetadata` for `ContentMaxLuminanceNits`, `IsHdrDocument`, `SceneReferredSdrWhiteLevelNits`, `Clone` and `GetSnapshot`. It casts to `IReadOnlyFileTypeMetadataSection` for `Kind` and for subscribing to `Changed`. The EXIF, IPTC and transaction proxies follow the same pattern with their own interfaces. The casts exist because `InnerRef` is probably typed more loosely than the interface each proxy actually wraps. So the real fix is to make the inner reference carry the proxied interface type, probably through the shared proxy base. Keeping the casts and merely tidying them would leave the runtime-only failure mode in place.

Once `InnerRef` has that interface type, every call site becomes a plain `InnerRef.Member` access. The edge case I have to watch is member resolution. Where the wrapped interface inherits from several interfaces that declare members with the same name, an unqualified call could become ambiguous or bind to a different member than the old explicit cast chose. The candidates are `Clone`, `GetSnapshot`, `Kind` and `Changed` across the read-only, section and transaction interfaces. The compiler will flag real ambiguities, but I still need a look at any `new`-redeclared members, so that `Clone` still returns the type the proxy promises. The event `add` path must keep calling `AddEventHandler` before `InnerRef.Changed += proxiedHandler`, as its comment requires, so that a later remove can find the wrapper delegate.

The sibling proxies need the same treatment. That covers `Clear`, `ReplaceFrom`, `Cancel`, `Commit`, the EXIF and IPTC lookup methods, and the shared `Kind` and `Changed` members. Tests should confirm four things. Each property and method still forwards the inner object's values. `Changed` subscription and unsubscription still reach the inner object and remove cleanly. Access after disposal still throws. Transaction `Commit` and `Cancel` still reach the inner transaction.